The news and action buttons in PN_CanvasCompatibility still call the old PsvPushService singleton. The push service has been renamed elsewhere in the project, so this component no longer compiles. Both buttons should work against the renamed service, with their behaviour unchanged.

Right now NewsBtn calls PsvPushService.Instance.PSShowNews(true) and switches to the Push scene through SceneLoader only when that returns true. ActionBtn logs "ActionBtn" and then calls PSRunAction on the same singleton. The push service class is now named ObtavelPushService, so these references have to follow it. A type alias or a shim class under the old name could keep this file as it is, but that leaves two names for one service. Pointing the calls straight at the new class is the cleaner fix.

The method names PSShowNews and PSRunAction, and the argument true, stay the same. So does the gating of the scene switch on the boolean result. I should probably search the rest of the project for any other PsvPushService references that need the same update. A quick check should confirm two things: pressing News still switches scenes only when news is available, and Action still triggers the run action.